Saving a goods-received delivery against a purchase order the server does not know about currently goes ahead as if all were well, or fails without the user being told. It should instead show a "Create object failure" message and leave the editor open, so the user can see that nothing was recorded and does not lose the entered quantities.

SaveDelivery on LedgerDocumentForm takes the received quantities from _activeGrid, the order-complete state from _orderCompleteCheckBox and the note from _noteTextBox, and then asks the server to record the delivery. When the purchase order id does not exist on the server, such as 987654 in the test, the create call probably returns a failure that is not checked. The form then closes as though the save worked, or shows nothing. The fix is to check the result of the create. On failure it should show a dialog containing "Create object failure" and return early, so the form is not closed or disposed.

I prefer stopping at the failed create over checking first that the order exists, because the server response is the real authority and a separate lookup adds a second round trip that could still race. The test covers a grid with one row that has a received value and one row whose last cell is empty. It asserts that a dialog with that text opens and that the editor is not disposed afterwards.